The firmware download form no longer builds against the current hardware-configuration and common-controls libraries. It still uses the old names for file types, option types, option values, instrument models, firmware-version kinds and ICM board versions. It also reads config options through a call shape the helper no longer accepts. We need the form to compile against those libraries as they are now and keep the same behaviour: choosing the newest downloader, filtering the browse dialogs, building the option map, and the Gama model mapping. That behaviour should be tested by driving the program's real jobs against a simulated instrument.

Today the form refers to members such as FileType.downloader, FileType.freedominstmain and FileType.configuration. It also uses OptionType.InstrumentType and OptionType.MotorizedVacuumManifold, ModelValue.ELAN9000 with its TruePlasmaOption_ forms, FwFileVersion.Error and Freedom, IcmVersion.Version00 and Version01, and the TruePresent/FalseNotPresent values of PlasmaAuxValue and MakeupGasValue. The libraries it links against probably name these differently now. The companion hardware-options code still speaks of Pelsara350X, VentStrapValue.NotInstalled, CellGasMFCValue.InstalledAndEnabled and AltGasValue.NotInstalled, so it has to follow along with this form. My plan is to switch every reference to the library's current name rather than add aliases or wrapper enums. Aliases would keep two vocabularies alive and hide the next mismatch.

The file-type names matter beyond compiling, because they become strings. GrabLatestDownloader's search uses FileType.OREDL plus "??", and the version number is whatever follows the enum name's length in the file name. So "OREDL07" gives 7, and the doc comment has to say that instead of "downloader07". Convert.ToInt32 still throws on a non-numeric tail. With no matches the result is still "", which keeps the download button's downloader unavailable. The browse filters become "FRE|ORE" for instrument main and "FRB|ORB" for boot code, and the configuration browse passes FW. MustUseDownloader now checks StartsWith FRE and not OREDL on the displayed inst main name. That StartsWith is case-sensitive, so I still need to look at the case of the version text the instrument reports. I also need to check whether the wildcard search and BrowseFileOk match the lowercase file names in the install tree, such as "fre0302".

In the option map, the model goes in under OptionType.Model. RoughingPumpSpeedContact, PlasmaStop, HighThroughputSampleIntroSystem, VentStrap and VacuumManifold replace the old keys, while the values still come from the same _currentHardwareOptionsData fields, except VacuumManifold, which still takes 2 or 1 from isMotorizedVacuumManifold. The CellGasMFC option is still added only when the registry model is InstrumentType.PelsaraX. The firmware-version check compares against FwFileVersion.OrionPelsaRa where it used Error. I keep the logic as it is: a Gama install counts as Freedom firmware regardless, and that version kind still strips all Freedom-only options. The surrounding comment changes to match. ValidGamaInstrumentFw compares against FreedomGama. DetermineInstrumentModel maps X, D and S to GamaX, GamaD and GamaS and leaves other models unchanged. Enum.Parse there is still case-sensitive and throws on an unknown registry type.

Plasma aux maps true to Mfc and false to Pfc. Makeup gas maps true to Mfc and false to Default. The FPGA filter picks "frp02" for Icm1 and "frf02" for Icm2, the same filters as before under the new board-version names.

ConfigDatHelper.ReadOptions now takes its three results by ref, so the locals must be initialised. I use false, false and 0, so that MakeupGasType is only set when the read succeeds, exactly as before.

Tests should run the program's jobs against the simulated instrument over a scratch install tree. They should pin down that the connected window shows the instrument's inst main, boot and FPGA versions and offers the newest files. They should check that the instrument-main browse accepts an FRE file and refuses a boot-code file. They should also cover the service-mode password. Those tests would catch a wrong enum string in the search patterns or filters, which compiling alone would not.